The workbook export in ProjectTarget has picked up options and bookkeeping that add complexity without a reliable payoff. Export options are stashed in each table's extended properties and read back later. A constructor flag can drop the header row. The writer also counts rows, tracks cell positions and keeps an open flag. I want the export to be plain and predictable again: every sheet gets a bold header row of column captions, numeric values go out as numbers, and nulls, dates and byte arrays are handled as before. While in these files, wrap the over-long lines so they read without horizontal scrolling.

Right now ProjectTarget takes an optional headerOption in its constructor and skips the caption row when it is false. In AddSheet it reads a ColumnOptions value from table.ExtendedProperties under DataTableExportExtensions.ExportOptionsKey. When AsText is set, every data cell gets CellStyle.FormatAsText, and CellValue.IsNumber then refuses to treat the value as numeric, so numbers are written as text. Next to that, Open sets IsOpen, Dispose clears it, AddSheet bumps rowCount per data row, and SheetWriter keeps row and column counters and appends a Point to a cells list for every written non-null cell. The file only shows the writes to that state. I still need to search the project for any reader of IsOpen, rowCount or the cells list before dropping them.

The cause of the mess is that DataTableExportExtensions.WithExportCellNames pushes export metadata (options, auto width, created time, title) into extended properties. It is a loose, string-keyed channel, and the writer only half honours it. One alternative the code suggests is to finish the job: honour AutoWidth, Title and Created in the writer too. That would cement the property-bag contract rather than remove it. Instead I'll stop stashing those keys in WithExportCellNames and stop reading them in AddSheet. With ExportOptionsKey gone, the using of MssqlMerge.Diff.Data.Extensions in this file is no longer needed. WithExportCellNames keeps its signature, so callers compile unchanged, but the options, autoWidth, created and getTitle arguments become unused. I'll leave a cleanup of callers for later.

The header flag goes the same way. AddSheet always begins a row with the bold captions, then writes the data rows with CellStyle.None. CellValue no longer assigns Style. IsNumber becomes a pure type check over the integral, floating and decimal types. The declarations of headerOption, IsOpen, rowCount, cells, row and column have to be removed wherever they live in the class. If Point was only used for the cells list, its using can go as well.

Edge cases stay as they are. A null table still produces an empty worksheet with the given name, because AddSheet returns right after creating the SheetWriter. Names longer than MaxSheetNameLength are still handled by the existing check. DBNull becomes a null Value and an empty cell. A DateTime at midnight prints as "yyyy-MM-dd" and otherwise as "yyyy-MM-dd HH:mm:ss", both with the invariant culture. Byte arrays print as "0x" followed by hex without dashes. Numbers still go through Convert.ToDouble with the invariant culture. One behaviour change is worth noting. A table previously marked AsText will now export numeric columns as numbers. Anyone relying on leading zeros would only be affected if the value is already a string, and strings were never numeric here anyway.

The other half of the work is purely cosmetic: breaking long lines in CellValue's date branch, IsNumber's type list, and several other files (logger, index DDL, view scripts, text diff view, change summary). None of that wrapping should alter behaviour, so I'll keep each split at an operator or argument boundary and not touch the expressions.

A test should write a small DataTable with an int column, a DateTime column, a byte[] column and a DBNull. Reading the sheet back, it should check four things. The first row holds the captions. The int lands as a numeric cell. The dates and bytes come out in the formats above. The null is an empty cell. A second case should set ExportOptions to AsText through WithExportCellNames and confirm the output is identical, and a third should pass a null table and check for a single empty sheet.